The starter window lists the configured PCD versions, but clicking an entry does nothing, so users still have to find and launch each version's program by hand. Each version should be a clickable button that starts the program file configured as that version's path.

Today the StarterViewModel only reads the versions through the XMLVersionReader into PCDVersions, and the window only shows them. Nothing launches anything. I'll put the launch logic in the view model as a StartVersion method that takes a PCDVersion and calls Process.Start on its Path. The window stays thin: a click handler takes the button's DataContext, which is the bound version, and hands it to the view model. That keeps the logic testable without WPF. Binding a command would also work, but a plain Click handler is the smallest step. The XAML template probably needs to change from a text row to a Button wired to Version_Click, and the class comment should say "button".

The test should prove that a real program actually starts, not only that nothing throws. I'll write a small shell script that touches a marker file and make it executable with SetUnixFileMode. Then I compose the view model with that path, call StartVersion, and wait up to 5000 ms for the marker to appear. I delete any old marker first so a leftover file from an earlier run can't make the test pass. Because a script is used as the program file, the test is marked as not supported on Windows. A missing or invalid path is left unhandled for now.